When a multiplication box worksheet is generated, a new box is rejected as a duplicate if even one of its cells happens to match the same cell in an earlier box. Partial overlaps are normal and should be allowed. Only a box whose every cell matches an earlier box should count as a duplicate, so that valid, distinct boxes are kept.

Today `IsDuplicate` in `MultiplicationBox` walks each existing value set and returns True the moment any single cell index holds the same value as the candidate. With small number ranges such a partial match is very likely. So most new boxes are probably thrown away or retried, even though they differ from every earlier box. The intent is a whole-set match, so I make the inner loop leave with Exit For at the first differing cell. After that loop, I treat the candidate as a duplicate only when `cellIndex` has run past the last cell, which means it equals `Cells.Count`. This relies on the VB For variable ending at one past the upper bound when the loop completes. I keep the index-by-index comparison rather than comparing formatted text, since the cells are already aligned, and I update the summary to match.

There are edge cases. Every set must still have the same cell count, or indexing the candidate could fail. A table with zero cells now counts as a duplicate of any earlier set. An empty `ValueSets` still returns False.

A test should pin down three cases. Two sets that differ in a single cell are not duplicates. Identical sets are duplicates. A set that shares only some cells with an earlier one is accepted.